Creating or updating a Framework record appears to send malformed values to the database. The value string passed to the create and update stored procedures seems to lose too much of its start, so the first value is mangled and the expected statement prefix is never cleaned out. Create and update should pass the full value list intact so saved records match what the user entered.

Both the create path and the update path take `SQLValues.Substring(5)` before handing it to `dbo.spw_CreateFramework` or `dbo.spw_UpdateFramework`. The column lists beside it use `Substring(2)`, which suggests every piece starts with a two-character separator such as ", ". Cutting five characters probably drops three real characters as well. The `Replace` calls then look for "INSERT INTO [dbo.Framework] " and "Update [dbo.Framework] Set rowVersiON = NEWID(), ..." to strip a leading statement fragment. If the string really begins with a separator and then that fragment, the five-character cut probably breaks the fragment, so the `Replace` never matches and corrupt text reaches the procedure. I still need to check how `SQLValues` is built in both methods to confirm this.

The fix is to cut two characters, the same as the column strings, and keep the existing `Replace` text. I am not trimming at the first comma or changing how the string is built. That would touch more of the code and would still need to handle the same separator. Both the create and update calls need the same fix. Other models use similar `Substring` offsets, and each has to be checked against how its own string is built rather than given one blanket number.

A test should create and then update a Framework record and check that the first field keeps its value and that no statement fragment reaches the stored procedure.